In the tours window, if I rename a tour's code and another tour names it under "Teildienst mit" by its old code, validation says that partner tour does not exist and refuses to save. Saving updates those references anyway, so the old code should still find the partner.

The split-shift check in TourenFenster looks up each tour's partner in _touren by comparing the current Kuerzel with the tour's Mit value, ignoring case. When a user renames a tour, the other tour's Mit still holds the code from when the window opened. The lookup fails, and the "diese Tour gibt es nicht" error blocks the save. That is wrong because, per the comment I'm writing, Save renames the Mit references itself. So I look the partner up first by its code at opening, from _alteKuerzel keyed by Id. Only if that finds nothing do I fall back to the current code, which covers new tours and Mit values already typed with the new name.

I keep the existing partner == tour rejection. The old-code lookup goes first so that a new tour reusing a freed code doesn't steal the reference. A test should rename a partner and check that validation passes. It should also check that a self-reference is still rejected.